When a row is selected in the exams list, the Create Paper Tests menu item and the Edit/Remove exam buttons get switched on or off from the pending-exams list. That enabling logic is duplicated and can drift from the pending-exams list's own rules. The same enabled state should follow whichever list is used.

Today lvwExams_SelectedIndexChanged works out mnuToolsCreatePaperTests, btnEditExam and btnRemoveExam from lvwPendingExams.SelectedItems. The menu item and Remove button need at least one selected item, and Edit needs exactly one. It also sets btnAddExamineeExam from tvwUsers and its own selection. Those three pending-exam controls have nothing to do with lvwExams. The code is a copy of logic that probably also lives in lvwPendingExams_SelectedIndexChanged, so the two copies can fall out of step. I still need to check that handler to confirm what it covers.

I'll keep the btnAddExamineeExam logic where it is. The pending-exam lines go, and in their place the handler calls lvwPendingExams_SelectedIndexChanged with the same sender and e. That way one place owns those rules. I need to confirm that the pending handler doesn't depend on sender or cause side effects that would be wrong coming from lvwExams. I also need to confirm it doesn't call back into this handler, which would cause infinite recursion. A test should pin that selecting rows in lvwExams leaves the Edit, Remove and Create Paper Tests states exactly as the pending-exams selection dictates. The 0, 1 and many selection cases should all be covered.